The border-object removal code in the binary image library is hard to follow. The field holding the value of the object being filled is called `flag`, the border scan walks a pointer named `x` that is easily confused with a column index, the neighbour check uses names like `po2` and `p2`, and the border test compares against a bare 255. I want this code to read clearly before anyone else works on it, with names that say what each value means. Its behaviour must not change: objects touching the image border are still cleared exactly as they are today.

The class keeps some state for a stack-based flood fill. It stores the image start pointer, the width and length, and a byte recording the value of the pixel where the fill began. `RemoveObjectVoid` reads that seed value into `flag` and marks the seed by XOR-ing it with 127. It then pops points from `m_stack`. `testPoint` turns a neighbour's coordinates into a linear offset `po2`, checks that offset against `Lenght`, and if the pixel still equals `flag`, flips it the same way and pushes it. `RemoveBordersVoid` walks the top row, bottom row, left column and right column with a pointer called `x`. Wherever it meets a 255 it calls `RemoveObjectVoid` with the right coordinates.

None of this is wrong, but the names work against the reader. `flag` sounds like a boolean, yet it holds the pixel value of the object. `x` is a pointer, while the loop also passes `i` and `j` as real coordinates, so calling the pointer `x` invites confusion. `po2` and `p2` have suffixes that mean nothing. I'll rename them to `objectValue`, `current`, `pos` and `p`. I'll also replace the literal 255 in the border scan with the `TRUE` constant used for set pixels in binary matrices. That constant probably already exists on this class or its base. I still need to check that it resolves here and equals 255, because otherwise the border test would quietly change. I'm keeping the pointer-walking approach rather than rewriting the scan with coordinate indexing. The aim is clarity with no risk, and restructuring the loops would be a behaviour change that needs its own review.

I'll also drop the `(byte)127` cast inside the XOR. In C# both operands are promoted to int before `^` anyway. The outer `(byte)` cast stays, so the stored value is identical. A seed of 255 still becomes 128, and 128 still differs from `objectValue`, so the fill still ends. The misspelled `Lenght` is left alone here, because renaming a field may reach other members of the class that I'd need to check first.

Nothing outside these members should need editing, since every renamed item is private or local. A test should run `RemoveBordersVoid` on a small binary matrix with objects touching each of the four edges, plus one object in the interior. Its output should match the current implementation pixel for pixel, including the corner pixels that the row and column scans both visit.